Hash-based lookups miss ModeDetectionRule objects that are equal. A rule edited after it was stored is never found in a HashSet or dictionary by a copy with the same Id. Equality and hashing need to agree, so that two rules equal by Id are found whatever their other fields hold.

ModeDetectionRule.GetHashCode currently mixes SettingsId, PmuId and Quantity into an unchecked multiply-and-add hash. Equals, however, also treats two rules with the same Id as equal, even when every field differs. So a stored rule with Id 5, PmuId 7, Quantity 1 and SettingsId 2 equals a copy with Id 5, PmuId 8, Quantity 3 and SettingsId 4, yet the two probably land in different buckets. Contains then returns false, which breaks the hash contract.

No field can safely go into the hash, since Id equality overrides all of them. Hashing Id alone won't work either, because rules that are equal by field but have different Ids must also hash alike. The only consistent choice is a constant, so I return 5001539 and let Equals tell rules apart. This makes lookups linear, which is acceptable for small rule sets. The unchecked block and its comment go away, and the summary should explain why the hash is constant.

Event.GetHashCode has the same problem, because it includes TimeStarted, Duration and the rule. I reduce it to PmuId. The MeasurementSetup comparer also hashes the native factors, which Equals compares within a tolerance, so those come out. Its L1Clamp hash should use ClampEqualityComparer, to match how Equals compares the clamp.

Tests should pin down three cases: changed copies with the same Id are found in a HashSet, for both events and rules; setups whose U1NativeFactor differs only by rounding (0.1+0.2 against 0.3) hash alike; and those setups still compare equal.